The row-encoding step that mimics how the rig stores pile data through the program's own modulation sits as an inline lambda in one test. The new pile-list tests need encoded databases too. That logic should be shared so every test that writes rig-style data encodes it the same way.

Today the encoded-read test builds its encoded database by passing a lambda to PileDb.AddPile. For each row, the lambda copies rowId, currentTime, depth, current and sandFlow into a RecDataViewModel and runs RecDataDealTool.UnModulateData2ModulateData on it. It then copies depth, current and sandFlow back onto the row. The new pile-list tests for filter, reset and modify also need databases encoded the way the rig writes them. Copying that lambda into each of them would let the copies drift apart.

I am moving it into the PileDb helper as a public static method that matches the Action<RawRecordDataModel> parameter AddPile already takes. Callers then just pass it by name. This is better than adding an "encoded" flag to AddPile, because the optional delegate hook already exists and plain callers are left alone. The helper file needs the DataAnalysis.Tool and ViewModel usings. The existing test's behaviour must not change: reading the encoded file with decoding still has to match the plain file.